The group play-list pages have no proper way to pick files from a unit. Today the file page always takes its device from the single-unit play page, and its OK and back buttons always lead to the single-unit play-list pages. Opening it from a group's play-list info page therefore lists the wrong unit's files and drops the user back in the wrong place. From a group page, the file page should work on the group's master unit. OK should go back to the same group list page that opened it, with the files checked there intact. Back should return to the group play-list page.

Page_Video's constructor reads its device from Page_Play.instance.selectedDevice and refreshes the file list straight away. btn_Confirm_Click and the back handler in selection mode both call PageFactory.toPlayListsInfo. PageFactory caches one Page_Video and reuses it. So whoever opens the page, it is tied to the single-unit flow. From the group pages it may even fail outright if Page_Play.instance was never built.

I'll have the page learn at construction whether a group page opened it, and keep that in a readonly field. With that set, it takes Page_Union.page_union.getCurrentUnionData().mastDevice as its device. OK goes through one helper. In selection mode the back path also clears checks first and then uses the same helper. For a group caller the helper returns to the existing group list-info page via a new PageFactory method. That method only reassigns the frame content instead of rebuilding the page, so its Page_Loaded can pick up the checked files. Outside selection mode, back from a group caller goes to toUnionPlayList.

I could instead re-read the device on every visit. But the device is fixed at construction and the refresh runs there too, so caching per caller fits better. toVideo rebuilds the page when the cached one's origin differs. The group page's back button clears the cached video page so the next group gets its own master. Both group callers must pass the new argument. A test should check that a group-opened page lists the master's files and that OK keeps the selections. It should also check that switching between the single-unit and group flows rebuilds the page.